The Korean-language tests wrap their steps in a callback helper so the UI culture is reset afterward. This nesting makes the tests awkward to read. Tests should set the Korean UI culture directly and inline, with the base test class restoring it during teardown, as it already does for the current culture.

Right now the abstract Play class offers a Korean(Action) helper. It saves CurrentUICulture, switches to ko-KR, runs the lambda and restores the culture in a finally block. The Maker test and the Save test each wrap their Korean steps in that lambda. Play already captures CurrentCulture in a field and resets it in Dispose, so restoring culture is partly the fixture's job and partly a per-call helper. The UI culture needs the same treatment, so I'll add a uiCulture field captured at construction and reset it in Dispose. Then the helper has no purpose and can go.

Each test then sets CultureInfo.CurrentUICulture to ko-KR inline, with a comment, and runs its steps with no nesting. SaveTests needs a System.Globalization import for this. The risk is leakage between tests. Because Dispose runs after every test, even a failing assertion still restores the culture, as the finally did before. The existing Korean assertions should still pass unchanged, and the English tests that run afterward should still see the original culture.